LogWriter can stop working for good after one failure. If the log directory does not exist when the first line is written, later writes never try to open the file again, even once the directory exists. If rolling the file throws, the writer's lock stays held, so later writes from other threads hang. A passing failure should cost only that one write, and logging should resume afterwards.

Today `GetLogHandle` reopens the file only when `_logHandle` is null. When `CreateFile` fails, it returns a handle object that is not null but is invalid. Both the fast-path check and the check under the lock therefore treat the file as open, and every later write goes to a dead handle. I will make both checks also test `IsInvalid`, so a failed open is retried on the next write. I prefer this to setting the field back to null on failure, because the open stays in one place. The second problem is that `_lock.WaitOne()` is not paired with a release in a `finally`. Any exception between taking the lock and releasing it, such as the backup copy failing during a roll, leaves the lock owned by the thrower. I will wrap the whole locked section, both the open and the roll, in try/finally, so the lock is always released.

I want two tests. In the first, the writer is created before its directory exists, one line is written and lost, then the directory is created. The second line must land in a new file, after the header. In the second, a folder named like the first backup (`Test.bak`) makes the roll fail with a 0-byte limit and one backup. The first write is expected to throw. After the folder is removed, a write from another thread must finish within a timeout rather than hang. The file should then read as the header followed by "entry 2". Both tests clean up their directory.